Saving a tender definition (Ausschreibung) has some faults. After a failed save, the form still reloads the definition from disk as if the save had worked. "Save as" under a file name already in use does not update the current file path. Starting a new definition keeps the previous file's name, so the next save can overwrite the old file.

Today the save handler calls saveWTB and then ladeDefinition without checking anything. saveWTB returns void. It either writes through WTBXml.writeDefinition or ends in the catch with a MessageBox, and it gathers an errors list that probably stops the write as well. So after a failed save the form reloads the last file from disk and can throw away the user's edits. I'll have saveWTB return true right after writeDefinition and false at the end of the method, and reload only on true. That is cheaper than having callers check file timestamps or catch exceptions themselves. The save-as handler can ignore the result.

In btnSaveAs_Click_1, wtbfullname = fn is set only when the bare file names differ. Saving to a different folder under the same name therefore leaves wtbfullname pointing at the old path. I'll move that assignment outside the if, so only the ID reset depends on the name check. For the "new" action, resetform doesn't clear wtbfullname or wtbfilename, so I'll blank both before neueAusschreibung. Whether getSaveName handles an empty wtbfullname still needs a look. Tests should check: no reload after a validation failure or an exception; save-as to another folder with the same name; and a save right after "new" not targeting the old file.